The Herramientas/Interfaz module asks ShadowPanel for a shadow style named tcShadows, but ShadowPanel does not define it, so that code does not resolve. That name should be accepted and draw the same standard shadow as the other modules.

Inside ShadowPanel there is a list of names that all point at two base members. Most point at Sombra, and a few, such as Centerlight and Resaltar, point at Brillo. The names are grouped by module, with a trailing comment for each group: Artículos, Filtros, Reportes y Consultas, Inventarios, Bancos and others. The Herramientas/Interfaz code uses tcShadows, and no group has that name yet. I could rename the callers to an existing member, but the file already handles each module's vocabulary by adding an alias, so I follow that. I add tcShadows = Sombra with its own Herramientas/Interfaz comment. Sombra is the right target because the name says "shadows", not highlight.

Since it shares a value with Sombra, converting the value back to a name probably will not give tcShadows. I need to check that nothing depends on that round trip. I also need to confirm the name does not clash with an existing member.

The same module needs matching aliases elsewhere: Sin_accion in CatalogForm, and the currency-abbreviation enum member pointed at Cheque. A test should check that tcShadows equals Sombra and that the Herramientas/Interfaz code builds.